When a package is uploaded to a location that has a server but no file name template, the package should keep its own file name. The media registered afterwards should record the upload URL under that name. Today this case is untested, and it probably does not work.

The existing upload test only covers a location with a file name template. It checks the registered media's DownloadUrl and its UploadPartSize of 1048576. Nothing pins down what happens when the template is absent. That is the plain case, and I suspect the naming code does not handle it well. I still need to look at the upload path that builds the target name and see what it does with a missing template. It may produce an empty or odd name, or leave the upload URL unset. Whatever the fix there is, the rule should be simple: no template means the package's own name.

I will extend the same test rather than write a new one, because it already has the scheduler, session and helpers. I create a second task with NewTask("plain", 1000). I give it a fresh UploadLocation that carries over only the Server, so every other setting, the template included, is left at its default. I add it to the Scheduler and wait up to 30000 ms for Done, putting the status in the failure message. Then I assert that the registered media's Contents.UploadUrl is exactly "uploads/plain.bin". That checks the name, the extension and the folder the upload lands in.